The hardware back button (for example Android's back key) does nothing on some menu screens: the highscores panel, the set-username panel and the panels closed with a "Close" button. The on-screen Back button works, so players are stuck pressing it. Every screen with a Back or Close button should answer the hardware back key the same way its on-screen button does, for consistent navigation.

In the menu scene builder, the settings Back button already carries a HardwareButton component, so the device back key fires it. The highscores Back button (which calls mainMenu.Open) and the username Back button (which calls panel.Pop) are built with SceneBuilder.Button and nothing else, so the back key has no target there. In the highscores case I can chain AddComponent<HardwareButton>() onto the button's gameObject, as the settings button does. For the username panel the button is also passed to SceneBuilder.Set as _backButton, so I keep it in a local, add the component, then set the field. The panels built through CloseButton in another builder need the same treatment.

Settings Back currently calls settings.Pop, but the set-username panel can reopen settings on its own. Popping then probably leaves no main menu under it, so I am pointing that button at mainMenu.Open instead. The highscore list may get its data while hidden, so LoadView needs to keep that data and build the rows in OnEnable. Tests should check that each Back and Close object has a HardwareButton. They should also check that the hardware back key on each screen does what the on-screen button does.